The organizer's item style choice no longer agrees with the list that is shown. The tiled list now appears for the Block layout, but items only get the large style under LibraryLayout. Block should give the large style, and every other layout the small one.

In this converter, a ContentListLayoutEnum value sets bDisplayLarge only when the layout equals LibraryLayout, and every other layout falls through to SmallStyle. The lister control decides which of its two lists is visible, and it is moving to treat Block as the one layout that shows the tiled list. If the converter still keys on LibraryLayout, Block would show the tiled list with small-style items. The converter has to name the same single enum value as the lister, so it should test for Block.

I could accept both Block and LibraryLayout as large. But the comment says exactly one layout counts as large, so I swap the value rather than widen the check. The bool branch stays as it is. I still need to check whether LibraryLayout is still used anywhere, for example in XAML bindings or saved settings, since those would now get the small style. The Renmevik.Maths.Geometry import probably goes unused here, as in the sibling organizer files. I should confirm nothing in this file needs it before removing it. A test should pin down that Block converts to the large style and every other enum value converts to SmallStyle.